Moving a selection of strokes with the select tool is a free move: the strokes follow the finger pixel by pixel, and nothing lines them up with other content or with cells on the whiteboard. Qualadex already has snapping rules for guides and cells, but a dragged ink selection never goes through them. A dragged selection should be able to snap to guides or cells while it moves and be fitted when it is dropped. Whether that happens, and by which rules, is up to the application. An application that decides nothing should keep the plain free move, so other hosts see no change.

Today SelectAdorner records the touch point on touch down and captures the device. On every move it takes the delta from the last point, translates the strokes by that delta and refreshes the hull and handle through UpdateLayoutFromStrokes. On touch up it clears the last position and releases capture. Nothing stands between the finger and the strokes, so no placement rule can take part.

The framework cannot know the application's rules, so I want the application to supply them. I'll add two static delegates, following the style the code already uses. GetSnappingController receives the adorner and returns an ISnappingStrategy when a drag starts. GetDropFittingStrategy returns a strategy when the drag ends. Both may be null, or may return null, and then the move stays free. That keeps the default unchanged for hosts that set nothing. A static hook is not pretty, but the adorner is created inside the select tool, which gives the application no place to hand over a per-instance strategy. The host side will set GetSnappingController and read the adorner's Selection as a stroke collection to build its strategy. I still need to check that Selection exposes the strokes in the form that code expects.

Snapping each move from the current stroke bounds would not work. Once the strokes have snapped onto a guide, the next small delta would be measured from the snapped spot, and the selection would stick to the guide for good. So I'll keep a separate _dragBounds. It starts as the strokes' bounds on touch down and is offset by each raw delta, which means it follows the finger without snapping. Every move then asks the strategy to snap those unsnapped bounds and moves the strokes to the result. When the finger goes far enough, the snapped rect falls back to the raw one and the selection comes free.

Strategies return a Rect, and a cell strategy can change its size: the tests fit a 40×40 selection into a 50×50 square. So plain translation is not enough. A MoveTo(Rect) helper will map the current bounds onto the target by translating to the origin, scaling per axis and translating to the target. Edge cases: if either rect is empty, it does nothing. A zero width or height keeps a scale of 1 on that axis, so a straight horizontal or vertical stroke does not divide by zero. Snapping that resizes the selection means the scale is taken from the current bounds each time. That is correct, because the strategy always produces absolute target bounds, so nothing builds up from one move to the next.

On touch up, only when a drag was actually in progress (_lastPosition is not null), I'll ask for the drop fitting strategy and move the strokes to whatever it gives for their current bounds. After that I clear _snapping so the next drag asks the controller again. The moved strokes are still transformed with the same flag as before, so the effect on undo or notifications should be the same as the existing translation. I should confirm that a scale does not break anything that assumes a pure move.

A test should pin down three things. With no providers set, a drag still translates the strokes exactly by the finger delta. With a guide strategy, the strokes snap within the threshold and come free again once the raw bounds leave it. A drop strategy that resizes produces strokes whose bounds equal its target. The snapping rules themselves are covered separately by the new snapping tests.